The receipt PDF for accounts receivable should name the client of the installment being paid. It currently takes the name from the screen's client label, which can be wrong when the open list holds installments from different clients. The test should cover this case.

Today the receipt test in TemplatesTests fills varTela.lblCliente with "Maria da Silva", adds two rows to grdAbertas with only DocumentoAB, ValorParcela and Baixar set, and then calls Af_PDF.GeraPDF. So the payer comes from the label. When grdAbertas lists installments from more than one client, that label does not reliably say who paid. The payer should come from the Fornecedor cell of the row being settled. I expect the generator to read it from the grid's current row, but I still need to check how GeraPDF resolves it.

I will stop setting lblCliente and give each row its own Fornecedor value. DOC-01 gets "Maria da Silva" and DOC-02 gets "Outro Cliente". Only DOC-01 is marked in Baixar. I will also set CurrentCell explicitly to row 0, so the current row does not depend on grid defaults, and add a short comment saying the payer is the client of the marked, current row. Because the label is left empty, a generator that still reads lblCliente would show an empty or wrong name. The test should pin down that the receipt shows "Maria da Silva" and not "Outro Cliente".